The scene builders repeat the same small setup many times: a UITween that parks an object 1000 units below view, and a Button wired to one listener. Each copy can drift from the others. These should each come from one shared place, and the built scenes must behave exactly as they do now.

In this panel builder, the claim button on the item prefab gets a UITween by hand. Its hidePosition and showTargetPosition are both set to (0, -1000, 0), and no id is set. The coin unlock root also gets a Button added by hand, with UnLockByCashBuy as its listener. The garage, store, HUD and over-menu builders write the same tween setup again, with an id. The garage builder also has its own Press. I am adding OutOfView(component, id) and Press(go, action) to Scenes and calling them everywhere.

The claim tween is the only one with no id. I pass null for it, which matches the old result only if UITween.id defaults to null; I still need to check that. OutOfView sets id and hidePosition but not showTargetPosition, so I copy hidePosition into showTargetPosition afterwards. That keeps the claim button out of view when it is "shown". With Press made public on Scenes, the garage builder calls it as Scenes.Press. Its local copy then probably goes away. A test should check, for each built object, the tween id, hidePosition, showTargetPosition, and that each button calls its listener.